The M-Bus library cannot read encrypted wireless OMS telegrams. Meters using security profile A (mode 5) or profile B (mode 7, with an authentication and fragmentation layer), and meters sitting behind a radio adapter, cannot be parsed or decrypted. The library should handle these telegrams, checked against the OMS Annex N examples, so readings from real wireless meters can be used.

The shared enum file has an EncryptionMode with only NoEncryption (0), StaticInitializationVector (4) and DynamicInitializationVector (5). Mode 7 has no value at all, so it is the wrong place to drive security-profile handling. MeterTelegramContents models a two-bit function field (Standard, Signed, Static, Reserved) but sits loose in the general namespace. I am moving OMS telegram handling into its own namespace and expressing encryption modes and related header fields there. Keeping these older definitions would leave two competing names for the same concept, so I delete both rather than extending EncryptionMode with a fourth value. I still need to search the whole solution for references to either enum and repoint or drop them, because anything left pointing at them will not compile.

The tests should fix the behaviour on published vectors. They should cover the Annex N.2.1 mode 5 frame with format A CRCs, and mode 7 both direct and behind a radio adapter with a long TPL header. They should also cover the partly encrypted Annex N.5.3 frame and an unencrypted format B frame, checking manufacturer, ident number, medium, the encryption flag and the decoded values.